The treatment item buy window converts each price it gets from the store lookup into text again before showing it. That extra step is redundant and, if a lookup returns no value, may throw and leave the remaining labels unset. The prices should display directly.

For each of the five children of Parent, the loop looks up a StoreID from 500105 to 500109 with Is_Price, passing the child's "type" transform. It then calls ToString() on the result before assigning it to label.text. If Is_Price already returns text, that call adds nothing. If the lookup yields null, the call probably throws, and the loop stops partway through. I need to check the return type of Is_Price in CLobbyBuyWindowBase to be sure the assignment still compiles.

The fix is to assign the lookup result straight to label.text in every case. I'm keeping the switch rather than folding the IDs into an offset so the change stays small. The grenade price window, the cash and money price windows, and the quantity windows that use Is_Value need the same treatment to stay consistent. A test should cover a valid StoreID and one missing from the table, and confirm that every label is still filled.